When the login server can't be reached, logging in doesn't fail cleanly. The user should stay on the login form, remain logged out, and read "Сервер не доступен" in the info label. This path needs a test so it doesn't regress.

In the login control, the call to Singleton<Cache>.Instance.GetServerInfo() is wrapped in a catch for System.Net.WebException. That catch takes every WebException, and only then checks for "HTTP 401" inside the body. So a connection refused or a timeout is swallowed there too. It never reaches the later handling that probably tries the reserve server and otherwise reports "Сервер не доступен". I'm moving the 401 test into an exception filter, so only authorization failures land in that block and everything else falls through. Rewriting the body to rethrow would unwind the stack and duplicate the branch, so I don't do that.

The test points both UrlService1 and UrlService2 at a local port where nothing listens, fills in demo01 credentials and clicks btnLogin. It asserts three things: the form is still visible, Program.CurrentUser is null, and lblInfo contains "Сервер не доступен". The existing wrong-password test still covers the 401 path.